On this template, the fonts created directly in the template come out far too small. These are the narrow font for the "52 REL. INFO" and "53 ASG. BEN" box labels, and the bold "Post Adjudicated Claim" banner shown for 5010 claims with 298/299/300 in the header. The text needs to render at its intended visual size so these labels are readable on the printed form.

This template builds most of its text through shared fonts, but two spots call PrintForms.ArialNarrow.CreateFont and PrintForms.Arial.CreateFont with raw point sizes: 4.5 for the REL./ASG. label font passed to InfoBox, and 13 bold for the post-adjudication banner drawn at 26,64. The surface these templates draw onto is probably now addressed at a much higher resolution than those sizes assume. The other 837 templates are being brought in line by multiplying their literal sizes by a per-form factor: 3.6 in several, 4.2 in one, and 3.4 in another template's banner. So these unscaled literals render tiny relative to the surrounding boxes.

I'll multiply both literals by 3.4, written inline as 4.5f * 3.4f and 13 * 3.4f. That keeps the original point size visible and matches the factor used for the Post Adjudicated banner in another template. Introducing a shared scale field only here would diverge from how the sibling templates handle it. Any other hard-coded CreateFont calls in this file still need a look so nothing is left unscaled. A check should confirm that both strings render at their intended size and that the labels stay within their boxes.